The loop that reads bundle entries and their resources from the XML list is hard to follow. Its local variables have generic names like "attribute", "xmlNodeList2", "xmlEle2" and "text", so a reader cannot easily tell which value is the bundle name and which is the resource name. I want the names to say what they hold, in the same prefix style the rest of the class uses. This is a readability cleanup only: parsing, logging and lookup behavior must stay exactly as they are.

For each element in xmlNodeList, the loop reads its "Name" attribute and checks it against m_dicBundle. If the name is missing, it logs an error and continues. Otherwise it fetches the S_PatchFile, creates m_strListResource once if it is null, and then walks the element's "Res" children. Each resource name is reduced with Path.GetFileNameWithoutExtension, added to m_dicName mapped to the bundle name, and appended to the bundle's resource list. The trouble is that the bundle name is called "attribute" and the resource name is called "text". That makes a line like m_dicName.Add(text, attribute) read as if the argument order could be wrong, when it is correct.

I am renaming them to strBundleName, xmlResList, xmlRes and strResName. These match the Hungarian-style prefixes already used nearby (m_dic, m_str, s_PatchFile, xmlEle). I am only renaming, not restructuring the loop, so the change stays easy to review. Every use of each variable has to be updated together: the ContainsKey check, the error message format argument, the dictionary indexer, the GetElementsByTagName call, the inner Item(j) cast, and both Add calls. The existing comments about single creation and key collisions still describe the code accurately and can stay.

Any change to how duplicate keys are handled is a separate matter and is out of scope for a rename. All of these are locals, so nothing outside this method changes. A test should load a small XML file with a couple of bundles and resources and confirm three things stay the same as before: m_dicName maps each stripped resource name to its bundle, each bundle's m_strListResource holds the expected names, and an unknown bundle name is still logged and skipped.